The test helper that starts the app always wipes the simulated phone's storage, so no test can check that something saved on disk (such as the chosen language or vibration setting) survives a later start of the app. We need a way to restart the app while keeping the storage, so persistence can be tested.

Right now `Demarrer` sets EXTERNAL_STORAGE to `Stockage`, starts the UI loop, disconnects any connected device, waits for the loop to go idle, and then always deletes the `Stockage` directory before resetting the central and turning Bluetooth on. That unconditional delete is right for a fresh test, because it gives every test a clean phone. It also means a second call inside the same test erases whatever the app wrote, so a "next start" of the app can't be simulated. The language test needs exactly that: it has to see the language and vibration choice kept across a restart.

I'll add an optional `garderStockage` parameter that defaults to false and skip the delete only when it is true. Existing callers keep their behaviour without any edits. The central reset and the Bluetooth state still happen on every start, so the restart behaves like a new launch on the same phone. Making a separate restart method would duplicate the setup steps, so a parameter is the simpler choice. A test should write a setting, restart with storage kept, and assert the setting is still in effect.